Whenever the chef serves a matching dish, the gameplay code adds the recipe's value to the on-screen coin total. It does this in many near-identical blocks, each of which declares a temporary integer and calls ToString on text that is already a string. The same noise shows up in the stray spacing in "Recipe .typeTwo". Alongside similar tidying elsewhere in the Gameplay partial class, the goal is to make these coin updates concise and consistent. The coin total, tick marks and served-customer counts must behave exactly as they do now.

Each branch that completes an order does the same steps today. It parses totalCoinsText.text with int.Parse, calling ToString on the text first. It stores the result in a local named u, adds Recipe.value, and writes u.ToString() back into the label. The pattern appears in the right-hand and left-hand single-recipe matches and again in several multi-recipe completion branches, where it runs once the relevant counter reaches zero. Because Text.text is already a string, the inner ToString does nothing, and the three-line dance with u says nothing a single expression doesn't.

Nothing is functionally broken. The need is readability and consistency. Other parts of the Gameplay partial class are getting the same treatment: redundant ToString calls on itemPrice.text and the price labels are being dropped, and Find(1.ToString()) becomes Find("1"). I want this file to match. Each block becomes one line that parses the label, adds Recipe.value and assigns the string back. In the recipeTwo branches I'll also close up the "Recipe .typeTwo" spacing. The compiler treats that form the same way, but it reads like a typo.

I considered pulling the coin bump, the CoinCollect sound, the successfulCustomersServed increment and the particle activation into one helper, since they repeat almost verbatim. The blocks don't line up exactly, though. The single-recipe paths set isChefRightHandFree or isChefLeftHandFree before incrementing, and the multi-recipe paths play the sound first. Each is then followed by a CustomerID branch I haven't traced in full. A helper would mean reasoning about ordering and about what the CustomerID blocks do next. A behaviour-neutral cleanup doesn't justify that, so I'm keeping it to an inline expression and leaving deduplication for another time.

On edge cases, int.Parse still throws if the label holds something non-numeric or empty, exactly as before, so that risk is unchanged and not something I'm addressing here. Integer addition and the resulting string are identical. The local u disappears. In the original it was scoped inside each branch, so no later code in the blocks I'm touching should depend on it, but I'll glance at each CustomerID branch after the edit to confirm nothing reads u. Order also matters. The label update still happens after successfulCustomersServed++ and before coinparticle.SetActive(true), so anything observing those in sequence sees the same thing.

There are five or six of these sites in this file: two in the hand-match paths and the rest in multi-recipe completions. I'll change all of them so none is left in the old style. The companion edits in the other Gameplay partial files handle the market price checks, the upgrade purchases and the recipe-panel Find calls. I probably should search the rest of the project for int.Parse(...ToString()) to catch stragglers.

For testing, play mode or an edit-mode test can pin this down. Set totalCoinsText.text to a known number and simulate a matched serve with a recipe of known value. Assert that the label equals the sum and that successfulCustomersServed rose by one. Do this for a single-recipe match and for a two-recipe order. In the two-recipe case, the coins should change only when recipeTwoCounter reaches zero, and the Tick1 and Tick2 objects should toggle as before.